Two bugs to fix. Deleting a key through SecuredPlayerPrefs does nothing, because the key stays stored. Kit-clash checks are also asymmetric: ITA vs RUS clashes, but RUS vs ITA does not, because RUS belongs to two kit groups. Both should behave consistently, and the tests should cover it.

SecuredPlayerPrefs stores values under an encrypted form of the key, and the existing test shows that HasKey finds "name" while plain PlayerPrefs does not. DeleteKey, however, passes the raw key to PlayerPrefs.DeleteKey, so the stored entry survives. Running the key through Encrypt before deleting, the same way the other accessors probably do, fixes it. In the test I'll delete "name" and then assert that SecuredPlayerPrefs.HasKey returns false.

In KitService.HaveSimilarKits, the current code picks the first group that contains home and only then checks away. RUS sits in two groups, so when home is RUS, only its first group is searched, and ITA is missed. Rather than merging groups or special-casing RUS, I'll look for a group that contains both codes. Unknown codes still find no group, so they never clash. A single-member group still only matches a mirror match. The test flips so that RUS vs ITA is expected to return true, which pins down that the check works in both directions.